The data-collection radio button event is reported under a generic "select change" name that does not say what happened. The wanted outcome is for the event to name the actual user action, a radio button being checked. This keeps the handler and the sender consistent and readable.

In the current code, the radio button handler builds a DataCollectionWpfEventArgs, sets result to DATA_COLLECTION_WPF_EVENT.SELECT_CHANGE_EVENT, and picks the mode from the sender's Name. Only "FullData" gives full, and any other name reports limited. OnDataCollectionWpfEvent then compares result against the same member and copies checked_index into dataCollectionValue. The behaviour is fine. The trouble is the name, which hides that the event comes from a radio button being checked. I'm renaming the enum member to EVENT_RADIO_BUTTON_CHECKED and updating the producer and the consumer together, so they can't drift apart.

The enum is probably declared in another file, so the member must be renamed there. Any other references to SELECT_CHANGE_EVENT elsewhere in the project still need a look. Keeping the old name as an alias is possible, but it would keep the vague wording alive. A test should check that checking FullData and checking a differently named button each raise EVENT_RADIO_BUTTON_CHECKED, and that dataCollectionValue ends up with the matching checked_index.